The spin-up coroutine in `vertel` never stops easing once the object should spin the other way, or when the spin direction isn't purely along z. The ease-up should end once the spin along the chosen direction gets within 0.05 of `rotSpeed`, whichever way it turns.

Inside the loop, the current speed is measured as `angularVelocity.z / randomRotVelocity.normalized.z`, which is the spin along the chosen direction. That value is smoothed toward `rotSpeed` with `SmoothDamp`. The loop condition, though, tests the raw `angularVelocity.z` against `rotSpeed - 0.05f`. The z term of `randomRotVelocity` carries the sign of `leftRight`. When it is negative, `angularVelocity.z` probably grows negative and stays below the threshold forever. Even in the positive case, a normalized z smaller than 1 means the raw z may never reach `rotSpeed`. So the loop can run until the game is paused.

My fix is to test the same quantity the body computes, dividing by `randomRotVelocity.normalized.z` in the condition. I keep the pause check and the 0.05 tolerance as they are. I'm not rewriting the loop around the magnitude of `angularVelocity`, because the body already defines speed as this projection. One edge case still needs a look: the division blows up if `normalized.z` is zero. That happens when `velocity.z` exactly cancels `180*leftRight`, or if `leftRight` can be 0 while `velocity.z` is 0. A test should confirm the loop exits near `rotSpeed` for both signs of `leftRight`.